In the per-employee loop that builds the payment file, the local string passed by ref to SmetniSuma is named "aaa", which tells a reader nothing about what it holds. It should get a meaningful name so the code is easier to follow and maintain, with no change in behaviour.

Inside the loop over kadri, I fetch strIBAN with KadarCollection.GetIBANDB, derive strBIC through IBAN.GetBIC, and then declare an empty string "aaa" that goes into SmetniSuma by ref, next to strIBAN and strBIC. SmetniSuma can rewrite the IBAN and BIC through ref, and this third ref argument probably receives the bank name in the same way. Nothing about "aaa" says so, and a reader has to open SmetniSuma to guess its purpose. Naming it strBanka follows the str prefix used for strIBAN and strBIC, so the three ref values read as one group.

This is a pure rename of a local variable. Only its declaration and its single use in the SmetniSuma call need to change, and since it is local there are no callers elsewhere to update. I should still check whether it is read later in the loop, after SmetniSuma, because any such reference would have to be renamed too. The skip check on strIBAN == "" or iznos < 0.01 is untouched. No test is needed, and the generated payment output should come out identical.